When I switch a column to the regular-expression kind, it should start from an expression that fits that column. At the moment it does not seem to, and the column cannot produce usable values until I write an expression by hand. Two related problems: the kind shown for a column can change just because the pane was opened, and loading a user-defined generator leaves the kind box out of step. A column's kind should change only when the user chooses one, and reopening a saved project should keep each column's kind.

Right now the factory's `GetGenerator` writes `c.GeneratorType = type` every time it is asked for a generator, even if it returns null. This pane fills the kind box by probing every kind other than the current one through `GetGenerator`, so the column's type is overwritten on each probe. The pane then patches this up by writing `current` back. Any other caller that probes has the same side effect and probably does no such repair. I am moving the assignment out of the factory, so the kind is set only by whoever decides it. In the pane that is `OnGeneratorChosen`, which now sets `GeneratorType` itself, and the restore line in the list-building code goes away. When the chosen generator is an `IRegExpGenerator`, I seed its `RegExp` from `StandardGenerators.RegularExpression.DefaultHelper.GetDefaultExpression(m_column)`, so the column can generate at once instead of starting empty.

The user-defined button sets `GT_USERDEFINED`, but the box still shows the old kind. Setting `SelectedItem` directly would fire `OnGeneratorChosen` and replace the generator the user just loaded. So I unhook that handler, add the kind to the items if the probing loop left it out, select it, then hook the handler back. That path also needs `ApplyToColumn`, as the normal path has.

Because of the factory change, other places must now set the kind explicitly. Automatic setup has to record whether it picked regex, random or predefined. Project loading must copy `GeneratorType` along with `BaseGenerator`. The readiness check needs to cover regex generators, so an empty expression blocks generation. Tests should pin down four things: picking regex gives no warning and non-empty previews; clearing the expression raises the empty-expression warning and blocks generation; setting it again clears the warning and values match the expression; cross-column and manual FK choices survive save and reopen.